The order configuration view model has no way to add or remove attachments on a printable order. Users need to pick an attachment type and get a fresh attachment on the configured order, and to delete one they no longer want, from the UI through command bindings.

The view model already exposes several DelegateCommand properties, each lazily created through a backing field, and I follow the same pattern. Adding takes an AttachmentTypeBase and puts pType.Instantiate() into the Attachments collection of ConfiguredOrder, cast to OrderPrintCreatable. Removing takes an AttachmentBase and removes that instance. Having the type build its own instance means the view model needs no switch over concrete attachment classes. Binding straight to the collection probably lets the UI refresh with no extra notification, if Attachments is observable, and that still needs a look.

The cast assumes the configured order is an OrderPrintCreatable and is not null. A test should pin that each type adds one attachment of the matching kind and that removal drops exactly the passed instance. Separately, the base class now raises PropertyChanged for a property when its error is set, so bound fields reread their errors.